When movements are toggled on the calibration screen, the start calibration button keeps its old enabled/disabled state until something else refreshes it. After the calibration data is saved to the device, the "remember movement selection" state shown in the UI is also stale. Both should update immediately, so users are not stuck with a wrong button state or a wrong setting.

The movement toggle command raises change notifications for the `Movement{movementId}State` property and for `IsCalibrationEnabled`. `IsCalibrationEnabled` is what gates `StartCalibrationCommand`. A property change notification does not make the command re-query `CanExecute`, though. So a bound button keeps whatever enablement it had when the command last raised its own event. The fix is to call `RaiseCanExecuteChanged` on `StartCalibrationCommand`, cast to `AsyncCommand`, right after the `IsCalibrationEnabled` notification in the toggle handler. I do this in the handler rather than wiring a generic listener on `PropertyChanged`. That keeps the dependency explicit and next to the comment that already explains it, which I extend.

Separately, the save path writes custom information to the transparent memory, at 6000, before hiding the loader. `RememberMovementSelection` probably reflects state persisted on the device, so I raise its change notification after the write finishes and before `HideLoader`. That handler runs with `continueOnCapturedContext: false`, so I still need to check that raising notifications off the UI thread is fine in this MVVM setup. A test should toggle movements so that `IsCalibrationEnabled` flips in both directions, and assert that `CanExecuteChanged` fires each time. It should also assert that `RememberMovementSelection` is notified after a save.